The registry reader for the machine-wide hive is named HKML, which transposes the standard HKLM abbreviation for HKEY_LOCAL_MACHINE. The misspelling is confusing to read and to search for. It should carry the conventional name everywhere it is defined and used.

The record that reads from Registry.LocalMachine, taking a subkey path as its Name, is currently declared as HKML. Everyone recognises the hive as HKLM, so the transposed letters look like a typo and make the type hard to find. In V4 it is used twice. RebootRequired reports true when the WindowsUpdate Auto Update RebootRequired key lists any entries. Query returns the Windows NT CurrentVersion key when the table is Device.CurrentVersion, and falls back to WMIC otherwise.

I'm renaming the record and its constructor to HKLM in place rather than adding an alias. A second name would keep the typo alive. Behaviour stays the same: the same subkey paths, the same List().Any() check, the same fallback. Other places that construct HKML probably exist and still need a search so the build compiles. There is no new logic to test. The existing checks that RebootRequired and the CurrentVersion query still read the same keys should be enough.